The daily-task screen is only checked for how it lists today's tasks. Nothing pins down what happens when a reward is claimed. Claiming the login task twice must pay its 20 points only once and show the task as taken. Those points must open the first of the activity chests, and opening a chest must mark it taken and be remembered. A diamond chest must be paid by the server exactly once, even if it is clicked again. The ticker test should also check what players actually see in the main screen's message slots, and that the slots empty again, rather than only the events raised.

Today the daily-task test opens the screen from the bottom bar's DailyAndWeekTask/Task button and takes one tree of UIRoot/Message/UITaskDaily. It asserts two rows. DailyTaskContent1 is the login, with 20 points, progress 1/1, title 登录游戏 and a Get button. DailyTaskContent2 is the facility-upgrade task at 0/3 with a Jump button. That only covers listing. Claiming, the activity points, the chest row under Imagebg/HDbg/TOP/ActivityBtnList and what gets persisted are never exercised. Those are where a double payout or a lost claim would show up.

I extend that test into a single play session. It clicks the login task's Get twice, clicks chest 2's child 1 to bring up its preview, takes a tree of Imagebg, opens chest 1, and takes a tree of the chest list. Several trees land in one output, so I split it with a multiline regex at lines that are exactly UITaskDaily, Imagebg or ActivityBtnList, and assert against each piece separately. In trees[1], the first tree, the existing listing assertions stay the same. In trees[2] I assert these things. VarValue reads 20, so a second claim adds nothing. The login row shows Reward instead of Get. Chest 1 is an enabled button while chest 2 is disabled. Chest 2's preview lists 10 diamonds and 30min of coins; my comment ties these to TaskDailyActivity 2 and 40 points. In trees[3], chest 1 is disabled. Last, the saved prefs must carry dailyTaskjudge and dailyActjudge as ",1", so the claim and the opened chest outlive the session.

The diamond chest needs its own test, because reaching 40 points in a fresh camp would mean scripting three facility upgrades. Instead I run once to create the day's state. Then I edit PlayerPrefs.json, replacing "1,1;2,0;" with "1,1;2,3;" so task 2 reads as done. Then I play again and claim both tasks. Editing the file is simpler and pins only the behaviour I care about. It does depend on that exact serialized form, so if the format changes the Replace silently does nothing. The test would then fail on the single collection request instead of passing for the wrong reason. I click chest 2 twice with ticks between. I assert a single task/daily_weekly_collection request and exactly 10 more diamonds on the server state. That catches both a double click reaching the server and a chest paid locally only.

The ticker test currently attaches to UIMainNewMessageEvent and checks message strings and icon ids. It says in its summary that the blank prefab lacks the TextBag slots. That only proves BoardcastManager raises events, not that UIMain shows them. I want it to tick and read UIRoot/Back/UIMain/Main/Top/message/TextBag. Each message should sit in a slot as Image, then Text, then an icon with sprite bc_2 or bc_1. After "wait 2" the bag should be empty, since my comment puts each message's display at one second, per Boardcast Iptnum. This probably requires the main screen's prefab to have those slots now, which I need to confirm. The summary sentence about the missing slots then no longer holds, so I drop it.

Edge cases I keep in mind are these. The second Get click may land on a row whose button is now gone or changed; the assertion on Reward covers the visible result either way. The split regex needs each root name at the start of a line with nothing after it, so a child with the same name would break the indexing. I check that no nested node is named exactly Imagebg or ActivityBtnList at column zero; tree indents children, so that should be fine.

The tests should pin down exactly these points: a single payout of points, the chest gating by points, persistence of the claim and the opened chest, a single server collection with its diamond amount, and the ticker's visible slots appearing and then clearing.